Mesh cutting skips the last triangle of the mesh. When a cut plane crosses that final triangle, or when it lies completely inside the clipping area, it is not handled like the others. This leaves stray or wrongly kept geometry in the cut result. Every triangle, including the last, should be processed.

Two loops step through cutTris three indices at a time. One flags triangles whose vertices fall on different sides of the plane, using isPointAbovePlane. The other removes triangles that sit entirely within the clipping area. Both use the bound `< cutTris.Length - 3`. The last triangle starts at index Length - 3, so it fails that test and is never visited. For a mesh with a single triangle, neither loop runs at all. This is a plain off-by-one error.

The fix is to make both bounds inclusive, `<= cutTris.Length - 3`. The highest index then read is point1 + 2, which equals Length - 1, so it stays in range. This assumes Length is a multiple of three, which probably holds for triangle arrays but is worth a check. An empty array is still fine: the bound becomes 0 <= -3, which is false, so the loop is skipped. In the removal loop, degenerate all-zero triples are already skipped, so the final triple is skipped there only if it is all zeros. A test should check that a cut across only the final triangle of a mesh is detected, and that a one-triangle mesh is handled.